While the speed slider in the running job is dragged, the form never shows the value it is moving through. Only the speed sent in steps can be checked today. The label next to it should show the current slider value as it moves, so the operator can see the setting before letting go, and a test should cover this.

The existing test sets the first column's TrackBar1 to 12 on the UI thread. It then checks that the speeds sent in byte 3 of the next three frames step up through 5, 10 and 12. Setting Value directly does not fire Scroll, though. A test built on that cannot prove that the form reacts while the user drags. The label update probably belongs in the Scroll handler, which needs a look on the form side. A real drag raises Scroll, so the test should raise it too. I get OnScroll through reflection with the NonPublic and Instance flags and invoke it right after setting Value, in the same OnUi block. That way the handler sees the new value.

The test should then read Label1.Text on the UI thread and expect "12". It should keep the existing frame assertion, so the stepped sending still holds when the display is added. I rename the test to say it covers both. Separately, Rig no longer needs a public Folder field. The temp folder becomes a local in the constructor, since nothing seems to read it from outside.